The bitwise constructor of RegisterDecoder and its bitwise decoding branch use misspelled identifiers: the parameter is spelled "bitDefenition" and the local separator variable is "spliter". This makes the code harder to read and search, and the parameter name shows up to callers and tooling. Please fix the spellings without changing how register values are decoded.

The bitwise constructor takes a default string and a dictionary of bit labels under the parameter name bitDefenition, then assigns it to BitDefinition. The property is already spelled correctly, so only the parameter name is wrong. In the decode path, the bitwise case keeps a local "spliter" holding ", ". It appends that separator after each set bit's label, or after "Unknown bit (i)", trims the trailing separator characters with TrimEnd, and falls back to DefaultBitValue when no bit is set. I am renaming these to bitDefinition and splitter. Both are declared in this file, so the only edits are the declarations and their uses in the constructor, the two appends and the trim.

The parameter name is visible to callers, so named-argument call sites elsewhere would break. Those probably do not exist, but I will search for "bitDefenition:" to confirm. A test should fix the behavior so the rename can be checked against it. Value 5 with labels for bits 0 and 2 gives "label0, label2". A set bit with no label gives the "Unknown bit" text. Zero returns DefaultBitValue.